Before any racer reaches its first waypoint, its progress value does not track distance to the target. Racers farther away can rank ahead of closer ones, and the value jumps around as the distance crosses a power of ten. Progress at this stage should rise steadily as a racer gets closer, so that early race positions are correct.

In CalculateProgress, when _lastWpIndex is -1, the code truncates maxDst to an int and parses "0." followed by those digits as a double. So 37.8 gives 0.37, 9 gives 0.9, and 10 gives 0.10, which is 0.1. The result follows the number of digits rather than the distance. It is not monotonic, and it often rewards being farther away. It also depends on building and parsing a string, which is clumsy.

I want a value below 1 that only grows as the racer nears the target, with no stored state. 1f / (1f + maxDst) does this: 37.8 gives about 0.026 and 4 gives 0.2. Normalising against a starting distance would also work, but it needs that distance recorded somewhere. One edge case is a distance of exactly 0, which gives exactly 1. I should check how this compares with progress values once a waypoint is reached, and whether other code assumed the old scale. A test should pin down strict ordering by distance and the two example values.